When a player's troop dies, or the player's troop list has an empty slot, the turn logic in Jogador fails: the loops that start, run and end a turn dereference a null entry and throw. Turns should simply ignore empty or dead entries and keep working for the remaining troops.

Every loop in Jogador over tropas calls tropaObject.GetComponent<Tropa>() right away, and only checks the component and, in some loops, tropaObject.active. That covers the case where an object is present but has no Tropa component, or is inactive. It does not cover the case where the slot itself is null, either because it was never filled or because the troop's GameObject was destroyed when it died. In that case GetComponent throws, which stops the turn-start loop (the one that sets initTurn = true), the per-turn loop, and the turn-end loop (initTurn = false). It probably breaks the player's turn from then on.

I'll add a null guard at the top of each of the four loops, so those slots are skipped and the existing component and active checks stay as they are. I prefer this over removing dead troops from tropas, because removing them would mean working out where deaths happen and changing the collection while other code iterates over it. That other code, which probably destroys the troops, still needs a look to confirm it leaves nulls and not stale references. A test should kill one troop mid-match and check that turn start and turn end still run for the survivors.